The global-variables table in the inference engine does not build as ordinary C#. Its `PutValue` override has a different access level from the member it overrides. Its nested `bt` class also lacks the shared instance that other engine code expects to find on it. I want the table to compile cleanly and keep working as before: storing a value still resets the engine's matching global variable.

Today `TGlobalVariables.PutValue` is declared `protected internal override`. It calls `base.PutValue` and then `Engine.ResetGlobalVariable`, passing the key as a string and the value cast to `IIEValue`. C# requires an override to keep the base member's access level. When the base sits in another assembly, probably the `SolriRio.Common` hash table, the override must be plain `protected`, so I only narrow the modifier. `TIEDefinedTypes` needs the same fix for `PutValue` and `AssignTo`. The body stays as it is, including the existing rule that a non-string key reaches the engine as null.

The nested `bt` class, which derives from `TEngineVariables.bu`, also needs a public static field of its own type. Other code probably reads it as the shared class instance, the way `EIEException.g.mo` is used. The name is unclear. Nothing here sets the field, so I still need to check where it is assigned before anything reads it. A test should confirm that the project compiles. It should also confirm that adding an entry through the base table still runs the override and resets the global variable.